The combat test starts a mission by calling the point-of-interest panel's OnStartPressed handler directly. It skips the actual Start button, so a broken or unwired button in the prefab would still pass. The test should press the real button the way a player would.

Today the test dispatches POINTER_CLICK_POI and waits until the panel's m_data is the clicked point of interest. Then it calls panel.OnStartPressed() itself. That proves the handler works, but not that the panel's Start button is wired to it in the prefab. I'm switching to TestGame.Click(screen, "PointOfInterestInfoLogic/StartButton") so the click goes through the button's path under the world map screen. The other framework tests are moving the same way, clicking "ExitButton" and "CloseButton" by name instead of calling handlers. I still need to confirm the hierarchy path matches the prefab. A wrong path should fail loudly rather than pass quietly.

The panel lookup stays, because the wait on m_data still needs it. With the click in place, the test now checks that the Start button leads to a mission. That means something is played and MissionLogic, CombatManager and FlowfieldManager all exist afterwards.